The watcher's status flags and several related enum values have names that do not say what they mean. Remote database synchronization is reported as "Upload" and local file processing as "Download". Neither is a transfer in that direction, so the UI and anyone reading the code are misled about what the watcher is doing. The file-processing result that the worker loop treats as "not handled" also has an ambiguous name. I want these states and results named after what they actually represent, with the UI tooltips still picking the right message, so status reporting is clear and easier to maintain.

Today the synchronizer thread raises and clears `WatcherWorkingState.Upload` around `db.SynchronizeRemoteDbs`, and clears it again in its `finally`. The worker thread raises `WatcherWorkingState.Download` while it scans the file system and drains `filesTouched`. It drops that flag before waiting on the monitor and raises it again when touches are pending. So the two flags really mean "synchronizing with the remote database" and "processing local files". The UI already works in those terms: its tooltips talk about syncing local only versus local and remote. It checks against combined names, `Synchronizing` and `SynchronizingLocal`, that are hard to map back to the flag the watcher sets.

I am renaming the flags to `SynchronizingRemoteDb` and `ProcessingFiles` at every call site. The UI then compares the state against the explicit combination `ProcessingFiles | SynchronizingRemoteDb` for the local-and-remote tooltip, and against `ProcessingFiles` alone for the local-only one. I prefer spelling the OR out over keeping separate composite members, because a composite can drift out of step with the individual bits. The equality test stays exact, so a state with only `SynchronizingRemoteDb` set matches neither branch. What the UI shows in that case still needs a look further down that method.

The other half is the `FileProcessing` result that `db.FileTouched` returns. The loop sets `handled` from a comparison against `None`. That reads like "nothing needed doing", yet it is used as the failure marker. The database side separately returns a value currently named `Nothing` when no processing is needed. I am giving these distinct names, `NoProcessing` and `Failed`. Then `handled` is false only on an explicit failure, and a touch that needed no work counts as handled. I need to confirm the enum values line up so this is a rename and not a behaviour change: whatever `None` was must now be `Failed`. If not, "no processing" results would stop being retried where they were before. The same naming cleanup touches `CategoryId`, `DefaultModelList` and `SearchTreeNode.NodeOperation` in other files, and every reference has to move with them.

A test should pin down a few things. The synchronizer sets and clears `SynchronizingRemoteDb`, including on the abort path through `finally`. The worker clears `ProcessingFiles` before it waits. The UI picks the right tooltip for each flag combination. A `FileTouched` result of `NoProcessing` marks the touch handled, and only `Failed` leaves it unhandled.